The wheel-offset code in Suspension reads poorly: locals are called val, val2 and y2, which say nothing about what they hold, and one expression carries a cast that adds nothing. Anyone tuning the shock behaviour has to decode these lines before touching them. Please give these locals names that describe their role (the shock offset and the per-frame nudge step) and tidy the expression, without changing how the wheels move.

Today the setup loop scales m_fShockDistance by a downward local direction into a vector called val and adds it to each wheel's LocalOrignPosition. The per-frame code nudges a wheel by a small vector, also named val or val2, whose y is 1E-03 in size: in one branch its sign comes from Math.Sign(y), in the other it is fixed at -1E-03 when y2 (the wheel's height relative to its origin) is above -0.1f. The names hide what each value is for, so I will call the setup vector shockOffset and the nudges step. I will also rename y2 to y, because it holds the same quantity as the y used in the other branch.

This is meant to be behaviour-neutral. Dropping the (float) cast on Math.Sign(y) changes nothing, because an int times a float is already a float in C#. Reusing the names y and step in the else block depends on the earlier y and step living only in the sibling if block. C# rejects a local that clashes with one in an enclosing scope, so I still need to check that no y is declared further out in the method. The comparisons, constants and the OffsetRoot call stay as they are. A quick regression check can drive a wheel through both branches and confirm its localPosition changes by the same 1E-03 steps as before.